The add-in opens modal forms (the welcome dialog and the configuration-needed dialog) without releasing them afterwards, so their resources linger. Also, when the user's own email address is null rather than empty, it never falls back to the admin default address. Both should be handled cleanly.

Right now the code creates a WelcomeForm, calls ShowDialog, and then just drops it. The same happens with formNeedCFG. A form shown with ShowDialog is not disposed when it closes, so the window handle and controls stay around until the finalizer runs. In an add-in that lives for the whole host session, that is a slow leak. The fix is to call Dispose once each dialog returns. For formNeedCFG I put the call at the end of the block that uses it, after its result has been read and Disable_Addin may have been set, so nothing reads the form after it is disposed. A using block would do the same job, but an explicit Dispose keeps the surrounding control flow as it is. Other ShowDialog calls in the project probably need the same check.

In CASE B, own_emailaddress is compared only against the empty string. If no address was found it can be null, and then it is never replaced by Admin_default_email before the admin-config lookup. I extend the condition to cover null too, which is equivalent to string.IsNullOrEmpty. A test should pin down that a null address resolves to the default, and that an empty one still does.